The ReqIF support view models do not build against the current core view services and localization APIs. The default sub-element sort for this view model is written as TreeViewSortCriteria.NameOnly, and its grid column headers are looked up through LocalizationManager.Instance.Localize. The enumeration and the localization manager used here now expose different members. I want this view model, and its siblings in the ReqIF and TestCase components, to compile again. The default sort should still be by name, and the grid headers should still show localized text.

Today this view model sets its `_subElementsSortCriteria` backing field to `TreeViewSortCriteria.NameOnly`. It also builds its grid columns (Name, RequirementName, RequirementStereoTypeName, CurrentStateName) with headers from `LocalizationManager.Instance.Localize(...)`. Neither member matches what the shared enumeration and localization manager offer now. Other view models show the same drift in different ways: some use `NameAscending`, some `ById`, `Default`, `Ascending` or `SortByNumberDescending`. All of them have to move to the current set of values. From what the neighbouring code uses, that set probably includes `Name`, `Position` and `Unknown`.

For this file the intent is clearly a name-based default, so I map `NameOnly` to `Name` rather than `Unknown`. `Unknown` is what I use where the old value was `ById` or `Default`, which had no direct counterpart. For the headers I switch to `LocalizeString`, keeping the same resource keys and the same visible/sortable flags on each `GridColumnViewModel`. The keys themselves do not change, so the resources should still resolve. I still want to confirm that `LocalizeString` returns a plain string the grid column constructor accepts. One TestCase command resolves a `LocalizationManager` that is not the UI one. That call site has to name `UserInterfaceComponent.UiLocalization.LocalizationManager` explicitly, which suggests that more than one class with that name is in scope in some files. I need to check the `using` directives here too.

A test should pin down that a freshly constructed view model reports `Name` as its `SubElementsSortCriteria`. It should also check that each grid column header equals the localized text for its key, not the raw key. A full build of the ReqIF and TestCase components is the real check, because the remaining call sites that use the removed enumeration members have to be found and moved as well.